The end-cap drawing code picks arrow sizes from members with meaningless names, so nobody can tell which value is the base size and which sets each arrow type's length or width. Give these cap-size values descriptive names, so the code can be read and tuned. Every cap must still draw exactly as it does today.

The end-cap routine starts both dimensions, num6 and num7, at _f360d_. It returns without drawing if that value's absolute size is over 10. For CAP_ARROW1 it switches to _f360e_ and _f360f_, and widens the arrow by 0.2 when zoom is below 2. CAP_ARROW2 takes _f3610_ for num6 only, and CAP_ARROW3 takes _f3611_ and _f3612_. Both results are then multiplied by cap_scale. The logic is fine. The trouble is the names: the comments explain the base-size limit, but nothing says what each field stands for.

I'm renaming rather than adding a lookup table or a per-cap struct. That keeps the branches and arithmetic as they are, so nothing about the geometry can shift. The names I'll use are SizeFactor, MarkerSize, HalfFactor, CapLength, CapWidth and CapHalfWidth. The declarations, and any other code that reads or sets these fields, probably live elsewhere in this partial struct and still need checking so everything compiles. A test should draw each cap type and confirm the geometry is unchanged, including the zoom-below-2 widening for ARROW1. It should also confirm that nothing is drawn when the base size is beyond 10 in either sign.